Two problems exist in the GP destination editor. When the user types into the node type box and no match is found, the fallback lookup reads the wrong control's text. If that lookup also finds nothing, the editor crashes with a null reference. Separately, the folder picker dialog is never disposed. Wanted: the fallback resolves from the correct input, a failed lookup clears the box without an error, and the dialog is released.

In the node type handler, when `typedInNode` is null, the code calls `GPQueryHelper.GetNodeType` with `buttonEditNodeType.Text` and `_destination.NodeTypeName`. It then writes `typedInNode.DisplayName` back into `buttonEditNodeType` with no null check, so any lookup that returns nothing throws. The first argument should come from `buttonEditGroup.Text`, so that the node type is resolved within the chosen group. Passing the node type text again repeats the lookup that just failed. I plan to switch that argument and, when the result is still null, set the box to an empty string. The early return stays as it is. I probably should not go further and also reset `_destination.NodeTypeName` here; the comment says only the text is reset. I should check how `GetNodeType` treats an empty group string.

The folder browse handler creates a `FolderBrowserDialog` and never disposes it. Since the dialog is a component, I will put it in a `using` block and keep the behaviour unchanged: the description text, setting the path text only on OK, and assigning `_destination.Path` afterward. A test should check two cases: an unknown typed node type with a valid group recovers the matching display name, and a lookup that still finds nothing leaves the box empty instead of throwing.